When I pick a different command in the tree, the Q and R charts keep showing the previous command's frames until new data arrives. That makes it look as if the old data belongs to the new command. Switching to another command should clear both charts and leave them empty until that command's own data comes in. Reselecting the same command should not wipe them. Separately, the response table built from the R chart's words shows nothing when the chart exposes its data as something other than exactly a list of strings. It should work with any sequence of strings. The checksum helper also need not be public.

UpdateCmdIndex runs on every selection. It finds the ScriptCmd whose Def matches the selected node's CommandDef and sets m_cmdIndex to that command's Data as a string, or empty when there is none. Then it refreshes the panel text. Nothing touches m_dataChartQ or m_dataChartR, so their contents stay from whatever command was active before. I want to compute the new index first and compare it to m_cmdIndex. Only when it differs do I give each non-null chart an empty list through SetData and call RedrawChart. Comparing indices rather than clearing unconditionally matters because the method is called on every selection. Clearing always would blank live data whenever the same command is reselected or the tree is refreshed. The null filter covers the case where either chart has not been created yet.

In the table-building method, the chart's Data property is read by reflection, so the tree still builds against a chart type without that property. The current code casts the value with "as List<string>". If the property returns an array or another IEnumerable<string>, the cast yields null and the table is silently empty. I'll cast to IEnumerable<string> and fall back to an empty array. I'll also use the GetValue overload that takes an index argument, which works on older framework targets. The SelectMany over the words works unchanged on any enumerable.

Checksum becomes protected. Callers outside the class hierarchy, if any, probably need a look. Tests should check three things: switching to another command empties both charts, reselecting the same one keeps their data, and a Data property backed by an array still fills the table.